Setting fails to parse path data when its byte array still begins with the end-sign byte. The path count and route bytes are read at absolute offsets, so the decoded paths come out wrong. Setting should parse both forms of the array with the same result.

The Setting constructor works out a `head` offset so that it can read the array either with or without a leading end-sign byte. The fields before the paths already use that offset. `setPaths`, however, reads the path byte count from `settingByteArray[11]` and loops from index 12 on absolute positions. When the array starts with the 0x53 end sign, every path read is one byte off. The count is wrong, and so is the split into routes at 0xFF. The fix is to pass `head` into `setPaths` and add it to the count index and to both loop bounds. Recomputing the offset inside `setPaths` would be a second place that decides what `head` is.

The existing round-trip test builds a frame with `makeSettingChangeCode`, takes the 31 parameter bytes and checks that every value and path reads back. I'll turn it into a theory that runs once with the bare parameters and once with 0x53 prepended. Both cases must produce identical values and paths.